Today a simulated tap in the test host hits any button at all, even one that sits on a menu screen the camera is not showing. A test can therefore "press" locked level buttons from the free-level screen and start a level the player could never reach. Taps should only reach what is on screen, and the tests should fail loudly when they tap something that is off screen.

At the moment `Host.Tap` presses whatever object it is given, and the test helper ignores whatever it returns. After `Tap("union")` the camera sits at X 360. Even so, `playfort` and `levelfour` on the other screens can be fired and can load a level. I am going to make `Host.Tap` report whether the object is actually visible. The shared `Tap` helper will assert that result with a "not on the screen" message, and the console runner will print the same message and stop. Checking visibility in every test would be the other option, but it would be repeated everywhere and easy to forget.

The new menu test taps `union` and checks that X is 360. It then asserts that tapping `playfort` and `levelfour` returns false. After two frames, `Host.LoadedLevel` should still be 0 and X should be unchanged. Because the check is stricter, objects in the level scene need real on-screen positions now. ZoomButton therefore moves to viewport y 0.75. SpawnPoint gets created first so its Start sets the game mode before the HUD reads it, and a skirmish HUD test pins down that case.